When LayoutHelper.ColumnWidthRatio is anything other than 1, saving a tree list layout and restoring it does not return the same widths. Columns and bands come back at the wrong size. A layout should restore to the widths it had when saved, whatever ratio is in effect, so that scaled displays do not distort grids each time a layout is loaded.

On restore, the loader reads each column's "Width" (default 75) and each band's "Width" and multiplies it by LayoutHelper.ColumnWidthRatio. The comment beside it only covers ratio 1, where 75 stays 75. The saved value probably already carries the ratio, so multiplying again scales twice and the widths drift from what was saved. The fix is to divide by the ratio on read, for both the column path and the band path, so a width saved as 150 under ratio 2 comes back as 75. I considered taking the ratio out of the save side instead. Dividing on read keeps whatever file format is already written, and I will rewrite the comment to describe the divide. Rounding stays as Math.Round to zero decimals. I still need to check that ColumnWidthRatio's type does not make the division integer-only, and whether it can ever be zero.

The existing round-trip test runs at the default ratio, where multiplying and dividing give the same result, so it cannot catch this. I will set the ratio to 2 around both SaveLayout and RestoreLayout inside try/finally and reset it to 1 afterwards, because it is static state shared with other tests. The test should pin the restored "Unit" column at width 60 and also its enclosing band at 60, since bands take the same path.